The contact-logging test for a Japanese call sign is meant to check the country and CQ zone lookup and the saved row. It also blanks the date box and asserts today's UTC date, which ties it to the wall clock and to the date-defaulting logic now being reworked. The test should cover only the lookup and storage.

Right now the test sets txtEntryDate to an empty string before LogTheContact. After the save it compares qso.fldDateStr with DateTime.UtcNow formatted as yyyy/MM/dd under CultureInfo.InvariantCulture. That asserts the rule that a blank date box logs today's UTC date. It also reads the clock a second time after the background save, so a run that crosses UTC midnight can fail for reasons unrelated to Japan or zone 25. The logging code's handling of the date box is changing, so the test should stop pinning that behaviour. I am dropping the blanking line and the date assertion, and with them the System.Globalization import, which nothing else in the file uses.

The rest stays as it is. The test still asserts that qso is non-null, fldCountryWorked is "Japan", fldCQZone is "25", and tblContacts holds exactly one row with the same country. Removing the assertion means nothing checks the blank-date path anymore. That path needs its own look, because DateTime.TryParse assigns its out argument even when parsing fails, so the default assigned before the call does not survive a failed parse. A separate clock-independent test for date defaulting would be worth adding.